The Initialize-style model cmdlets name their verb through `VerbsCommon.Initialize`. PowerShell defines Initialize among the data verbs, not the common ones. The verb reference should point to where Initialize actually lives, so the cmdlets build and export under their existing `Initialize-…` names.

This cmdlet, `InitializeEsxSettingsClustersSoftwareDraftsCommitSpec`, declares its verb as `VerbsCommon.Initialize`. In PowerShell's verb classes, Initialize is a member of `VerbsData`. The reference therefore probably does not resolve, or resolves somewhere it shouldn't, unless something local defines it; that still needs a look. The fix is to use `VerbsData.Initialize`. I could use a plain "Initialize" string instead, but every sibling cmdlet uses the verb-class constants, and those keep the approved-verb link explicit. The noun, the `OutputType` and the `Initialize-EsxSettingsClustersSoftwareDraftsCommitSpec` alias all stay as they are.

The same mistake appears across many model cmdlets. Examples include the VmsSolutions specs, the NTP request bodies, the identity-provider specs and `VcenterCredential`. Each needs the same one-token fix, and I should search the project for any remaining `VerbsCommon.Initialize`. A test should load the module and check two things. First, `Initialize-SettingsClustersSoftwareDraftsCommitSpec` and its alias both resolve. Second, the cmdlet attribute reports the verb "Initialize".